Under Mono the machine status panel misbehaves: with three or more machines, the text grows on every update tick instead of being overwritten in place. Separately, "copy log" copies nothing. Both should work under Mono as they do on Windows.

The status update loop pads each machine line to 55 characters. It replaces that slot in richTextBoxMaschinen by setting SelectionStart to (i - 1) * 55, then SelectionLength to 55, then assigning SelectedText. Under Mono, setting a SelectionLength equal to the current one appears to be ignored. So when the previous iteration left a length of 55 and the start moves, the replacement probably inserts instead of replacing, and the text keeps growing. The fix I choose is to reset SelectionLength to 0 before setting the start. That forces Mono to register the new length of 55. I'm keeping the existing fixed-slot overwrite scheme rather than rebuilding the whole text.

For buttonCopyLog_Click, SelectAll selects nothing under Mono, so Copy puts nothing on the clipboard. Selecting explicitly from 0 to TextLength avoids this. A test should check that the machine text length stays constant across ticks with at least three machines, and that the clipboard holds the full log after copying.